Many of the WinForms chart tests repeat the same boilerplate. Each one subscribes to Application.ThreadException to record errors, builds a Form of a given client size, adds the chart, shows it, pumps messages with DoEvents and short sleeps, runs its step, and asserts that no exception was caught. Because every test carries its own copy, the copies drift: the sleeps differ, and some tests skip settling after the action. The tests should share one consistent way to show a chart, act on it, let painting finish, and fail on any paint-time exception.

In this file, Run builds a chart with three series of five points, turns on context menus and the data grid, and fills the Y values. It then wraps the form work in a ThreadException handler: it shows a 400×300 form, pumps messages, sleeps 200 ms, pumps again, finds the child control whose type name is "ChartSurface", calls the test, pumps once more, and finally asserts that the captured error is null. Other tests have the same shape but use different sleeps (300 ms) and different settling. That duplication is the problem.

I am moving that shape into a shared helper in ChartSetup. Shown takes the chart, the client size and an action. It runs the action once the form is shown and settled, then lets painting catch up and asserts that no thread exception was raised. Settle holds the DoEvents/sleep/DoEvents pumping so the screen-capture helper can reuse it. Run keeps its chart setup outside the helper. The surface lookup moves inside the callback, because the child controls only exist reliably after the form has been shown. The System.Threading using is no longer needed here. Other files need the same conversion, and some of them can also drop System.Windows.Forms or System.

The settle timing probably becomes uniform and may differ from the old 200 ms here; I still need to check that against Shown's implementation. Assertions inside the callback, such as the toolbar tip check, must still surface as failures. So Shown should not swallow exceptions thrown by the action itself, and the ThreadException handler must always be unsubscribed, even on failure.